Numbers written with Arabic-Indic digits come out reversed: in "ع ١٢٣" the digits are drawn as "٣٢١". A number should keep its digit order whatever digit script it uses, the same way Western digits already do next to Arabic text.

The neutral-or-direction classifier `Dir` works in a fixed order. It treats a sprite as 'L'. It then checks `IsRtl(c)` before `char.IsLetterOrDigit(c)`. Arabic-Indic digits probably sit inside the ranges `IsRtl` covers, so they are classed as 'R' and get reversed along with the Arabic letters around them. Western digits never reach `IsRtl` as RTL, so they fall through to 'L', which is why "-3.5%" already keeps its order.

The simplest fix is to check `char.IsDigit(c)` first and return 'L', before `IsRtl`. That catches every Unicode decimal digit, so digits from any script keep their reading order. I prefer this to cutting the digit ranges out of `IsRtl`, because that helper is probably used elsewhere for its own purpose and I'd rather not change its meaning. Letters in the RTL blocks stay 'R', and Latin letters stay 'L'. The comment needs rewording to say that digits, Arabic-Indic included, count as L. The test should check that "ع ١٢٣" draws as "١٢٣ ع", next to the existing "-3.5%" case.